Several measurement handlers in the drawing tools code keep throwaway locals that only copy a value once before passing it on: shift components copied into doubles, a MouseUp result held only for a null check, a redundant cast. They add noise. Tidy these spots without changing behaviour.

In UpdateShapes I take the PointF from CalculateShifts, copy its X and Y into realShiftX and realShiftY, and pass those to _crossPoint.UpdatePoints. The copies have no other use, so I can pass shifts.X and shifts.Y directly. The copy into double looks like the parameter type of UpdatePoints, so the float should widen implicitly just as it did when assigned. I still need to check that UpdatePoints has no float overload, because the call could then bind to a different method. The calls after it, which update _cross, _catchingCross and _ValueText from _crossPoint.RealPoint, stay as they are.

The same pattern appears elsewhere and is worth fixing together. Another handler copies xyShifts into XShift and YShift before calling EndPoint.UpdatePoints. The MouseUp result resncMes is used only for a null check. And an `as UIMeasurementBase` cast exists just to call GetMeasurement. I can drop that cast only if the element type of _Measurements already exposes GetMeasurement, which I still need to check. If a test is needed, it should show that the cross point and the measurement end point move by the same amount as before.